The language cycle in the player settings includes Dutch but not German, so German players cannot pick their language. German should take Dutch's place in the cycle, between Chinese and Italian, and be reachable when advancing to it.

Today the Usuario constructor builds its cyclic list with addFirst. Because each call puts a language at the front, the order runs English, Russian, Portuguese, Japanese, Chinese, Dutch, Italian, French, Spanish. The existing test already relies on German being absent. After advancing to Japanese, avanzarIdiomaHasta(German) leaves the language on Japanese, so asking for a language that is not in the cycle does nothing. I am swapping the Dutch entry for German in the same slot rather than adding German as a tenth entry, so the cycle keeps its length and order. I also need to update the comment that spells out the order.

In the test, the no-op case now needs a language that is missing from the cycle, which is Dutch. Advancing to Dutch from Japanese should stay on Japanese. Then avanzarIdiomaHasta(German) should land on German, which proves the new entry can be reached. I should also check whether any stored preferences or localized text assets still expect Dutch.